The module arrangement check messages, including the yarn-color-on-needle one, currently come out as generic warnings. Consumers that group, filter or display evidence messages by category therefore cannot tell a module-arrangement-check finding from any other warning. Other MAC messages use yet another kind, so the same check is split across categories. Every message produced by the module arrangement check should report one consistent check-specific kind, so these findings can be shown and handled together.

Today all three constructors of MAC_YarnColorOnNeedleMessage pass EvidenceMessageKind.Warning to the EvidenceMessage base, along with MACheckMessageKind.MAC_YarnColorOnNeedle and true. Sibling MAC messages such as MAC_NoTechnicRowMessage pass EvidenceMessageKind.ModuleArrangementCheck instead and omit the boolean. The category a MAC finding lands in depends on which class raised it, not on which check produced it. I want every MAC message to carry one kind, EvidenceMessageKind.MAC, so this class switches all three constructors to it. Pin positions, selection queries, the context and DevelopmentMessage stay unchanged. I keep the true flag because the other MAC classes are moving to pass it too. Weft-yarn-fixation messages get their own WYF kind in the same pass, so the enum probably needs those members if they do not already exist.

Because the kind is set in the base call, I have to update every overload. If I miss one, the same message could report two categories depending on the constructor path. Consumers that switch on EvidenceMessageKind.Warning or ModuleArrangementCheck to show these messages will stop matching and still need a look. Anything that treated these as warnings for severity may need another source for that. A test should build the message through each constructor and assert that the kind is MAC, the message kind is unchanged, and the pins and selection queries are recorded as before.